Lighting the gallery from the monitor cameras while the clown stands in gallery 17 should keep it out of the monitor room and away from the door side. Today it still heads to the monitor room next, so the light does nothing. A regression test should cover this.

In Clown.moveToNextRoom the isLightedGallery17 and isLightedGallery19 flags are cleared first. Then the next room is taken from currentPath. Nothing reads the flags before they are reset, so lighting the gallery has no effect on where the clown goes. The fix is to check the flags while picking the next room. If a gallery is lit and the next path entry is RoomType.MONITOR, that entry is skipped by advancing with getNextIndex. Only then are the flags cleared. I prefer skipping the path entry over rebuilding the path, because the path order stays the same everywhere else. I should check what happens when MONITOR is the last path entry and getNextIndex wraps around.

Arrival also has to reset the timer and call getStayTime, so the clown's stay in gallery 17 is timed from when it arrives. MonsterTests checks moveIntervalTime against clownStayTime. The new monitor test waits until the clown is in GALLERY_17 and then taps camera 7 and the gallery-17 light button. After one frame it asserts that destinationRoom is not MONITOR and isToTheDoorSide is false.